When a second progress window opens in the same process, for example on another upload, it can hang for good while it waits for its window to be ready. The test suite works around this by sharing one uploaded form. I want that hang gone so any number of uploads can run in one session. I also want a test showing that when the service call fails, the tool retries it the configured number of times and then shows the user a single error. Today neither the fix nor that behaviour is checked.

Today the progress form waits for its window handle in a loop. While IsHandleCreated is false, it sleeps 500 ms and checks again. Nothing in that path creates the handle. It only works if something else has already caused the handle to be made. When nothing has, the loop never ends. That is probably the hang the test comment describes for a second ProgressForm. The tests sidestep it by sharing one MultiUpload form that uploads only once.

The cause is waiting without ever asking for the handle. My fix is to call CreateControl just before the wait loop, so the form starts creating its own handle rather than relying on someone else to. I could drop the loop entirely or give it a timeout. But the surrounding comment says the handle matters for the thread that created it, so I would rather keep the wait and remove the reason it stalls. A timeout would only turn a hang into a quiet failure. I still need to check two things: that CreateControl really produces a handle in the state the form is in at that point, since visibility may matter, and that this code runs on the thread meant to own the form. If either is wrong, the loop can still spin.

With that fixed, the comment about the harness hang is no longer true. I will cut it back to say only that the validated-file tests share one form uploaded once. The sharing still saves time, so I leave it in place.

The new test covers the retry path. I set Globals.sessionToken.SessionToken to "unknown" so the call fails, and Globals.RetryCount to 2. I delete today's EX log under Constant.LogPath so only this run is counted. Then I open the form with the clean package and click btnUpload. The log should hold three "Method Name: CallWithRetry" entries, which is the first attempt plus two retries. The user should see exactly one dialog, "MiriNia Multi Upload Tool|", and no more. The first row's sixth cell should stay empty, because no result came back. This test opens its own MultiUpload, so it only passes now that a further progress form no longer hangs. Two weak spots need a look. The log name is based on the date, so a run that crosses midnight reads the wrong file. And the global token and retry count are not restored, which could leak into other tests that rely on the defaults.

The search test currently builds a DataGridView directly on the test thread. Since the other tests create controls on the shared UI thread through TestSupport.RunUi, I will run this test's body there too. That keeps every control on one thread, so a handle is never tied to a thread without a message loop. The assertions inside stay as they are: "tax + amount" matches row 1, "possible" matches rows 1 and 3, quoted "Possible" and "tax" match whole cells only, and "name" matches nothing.

Taken together, the tests should pin down three things. A fresh upload form can run after the shared one without hanging. A failing call is attempted RetryCount + 1 times in total. And the user sees one dialog, not one per attempt.